The event-args type behind the grid toolbar and hyperlink handlers is now taken from the FDVSQL assembly, not WELDEBEX. Some handlers spell it WELDEBEX.cJTEventArgs, others use the bare cJTEventArgs name. In both cases the casts may fail to compile or resolve to the wrong type. Every such handler should cast to the FDVSQL type, so that toolbar, hyperlink, pre-delete and row-changed events keep working.

Every jttoolbarclicked, jthyperlinkclicked and similar handler here receives a plain EventArgs. Each one casts it to cJTEventArgs to read EventType, EventParameter, EventParameter2 or EventNode. In this file and several others the cast uses the unqualified name, so it depends on whichever using directive is in scope. Other files name WELDEBEX.cJTEventArgs explicitly. Once the controls raise the FDVSQL type, the explicit WELDEBEX casts would probably throw at runtime or stop compiling. The bare name could become ambiguous, or could bind to the old type if a WELDEBEX using remains. I qualify every cast and declaration as FDVSQL.cJTEventArgs. I prefer that to rewriting using directives file by file, because the explicit name holds no matter what else is imported and is easy to grep. That includes forms where the cast goes through Object first.

The handler logic stays as it is, including the SetToNo check, the nyfeil_objectid link test and the NewRel and ShowArticleStatus branches. Only the type name changes. Further files beyond these still need a search for any leftover WELDEBEX.cJTEventArgs or bare cJTEventArgs. A check should build the solution and then click a toolbar button and a hyperlink on an affected grid. It should confirm the cast succeeds and that the expected EventType branch runs.